On the sale bill grid, the cess amount for each line item always shows 0.00, even when the item has a non-zero cess percentage. CGST and SGST come out correctly from the taxable value and their rates, but cess is silently dropped. Bills therefore understate tax for cess-bearing goods, and any totals built from the cess column are wrong. The cess amount should be the taxable value times the cess percentage divided by 100, the same way the other taxes work. It should still be zero when the cess rate is zero, and this should hold in every calculation mode of the grid.

In the row-recalculation code for SaleBill1_Grid there are four near-identical blocks, probably one for each billing or tax mode. Each one computes cgst and sgst as the taxable cell times its percentage cell divided by 100, formats the result to "0.00", and writes it into the amount column. Right after that, each block fills the cessamount cell from a local named taxable. That local is computed as the taxable value minus the taxable value times 100 divided by 100. That reduces to zero for every input, so cessamount always displays 0.00.

The cause is simply that the cess formula never reads the cessperc column. It looks like a leftover from an inclusive-price back-calculation that was pasted in and never adapted. The comment above the first occurrence even says plainly that cess always comes out 0.00. The sibling lines show the intended pattern: base times rate over 100.

The fix is to make each cess line follow that pattern. It should multiply the taxable cell by the cessperc cell and divide by 100, keeping the same "0.00" formatting into cessamount. I'll replace the misleading comment with one that states what the formula does. I considered pulling the per-row tax math into a shared helper, because all four blocks duplicate it. But the surrounding code is written inline everywhere and the other taxes aren't factored out either, so a targeted correction in all four places keeps the change small and consistent. The local name taxable is misleading for a cess amount. Renaming it would be nice, but I'll leave it alone to limit the edit. I need to fix all four occurrences. Fixing only one would leave cess broken in the other modes, which is exactly the kind of inconsistency that's hard to spot later.

On edge cases: when cessperc is 0, the product is 0 and the output stays 0.00, matching today's result for zero-cess items. Convert.ToDecimal on a null cell value returns 0, but on an empty string or non-numeric text it throws. So if cessperc can be blank in a way the gst columns can't, this line could now throw where it previously didn't touch that cell. I still need to check how cessperc is populated for new rows and for products without a cess rate, and whether it defaults to 0 the way the other percentage columns probably do. Rounding works the same as for cgst and sgst: the full decimal is computed and only the display string is rounded to two places.

Beyond these four statements, I should look at whatever sums cessamount into the bill total or net amount. Those totals will now change for cess-bearing items, so downstream rounding and saved bills should be checked. Also, if any of these modes is meant to treat the rate as inclusive of tax, the taxable base itself may need revisiting. The cgst and sgst lines in the same blocks already use the taxable cell directly, so I'm following that.

A test should load a row with a known taxable value and cess rate, run it through each of the four calculation paths, and assert that cessamount equals taxable times rate over 100, formatted to two decimals. It should also assert 0.00 when cessperc is 0, and cover a value that needs rounding. That pins down both the formula and the formatting.